The Create and Modify methods of the Ajouter_Element_ListBox plugin action are cluttered with a local `flag` variable. It is declared up front, set to false at the end of the `using` block, and then returned after the block, while the success path already returns true directly. This indirection makes the methods harder to read and is inconsistent with the other plugin actions being tidied up. The methods should state their result directly, with no change in behaviour.

Both methods follow the same shape. They set the UI culture, build a ResourceManager into Variables.RM, and open the Ajouter_Element_ListBox_Form dialog inside a `using`. If the dialog succeeds, they copy the parameters back and return true from inside the block. Otherwise they fall through, assign `flag = false` just before the block closes, and return `flag` after the dialog is disposed. The variable only ever holds false when it is read, so it carries no information and is probably left over from an older structure.

I'll drop the declaration and the assignment and have each method end with a plain `return false` after the `using` block. I could move that return inside the block next to the success return. Keeping it after the block matches the existing layout and the sibling plugins getting the same cleanup, such as Modifier_Sous_Element_ListView with its try/finally and Attendre_Appui_Touche_Continuer_Console. Disposal is unaffected either way, because the `using` disposes the form on both the early-return path and the fall-through path. Nothing outside the method observes the variable, so no callers need to change.

A test should pin down the return values. Create and Modify should return true and copy Param4 and the other values when the dialog is accepted. They should return false, leaving the parameters as they were, when the dialog is cancelled. The test should also confirm the form is disposed in both cases.